Paying a prepay drop with store credit goes wrong on machines whose regional settings use a comma as the decimal separator. The customer's stored credit is read wrongly, so the credit history entry and the customer's remaining credit balance end up with incorrect amounts. Credit handling needs to produce the same correct figures whatever the machine's locale is.

When store credit is used in a prepay, the code inserts a credit history row with the starting amount, the amount used (slip.Credit) and the resulting balance. It then updates Customer.Credit to that balance. The starting value comes from Convert.ToDecimal(customer.Credit), which parses with the current thread culture. customer.Credit is probably a string with a period as the decimal mark. Under a culture like German or French, the period is read as a group separator, so "12.50" becomes 1250, or the parse fails. The @Amount, @Balance and @Credit parameters all inherit that error, and the customer's balance is saved wrong.

I'll pass CultureInfo.InvariantCulture to each of the three Convert.ToDecimal calls, so parsing no longer depends on the machine. Setting the thread culture globally would be too wide a change for a local parsing bug. I'd also like to parse once into a local, but keeping each call in place keeps the change small. Other places that convert customer.Credit or similar strings probably have the same problem and still need a look, as does whatever writes customer.Credit, since it must produce invariant text. A test should run this path under a comma-decimal culture with a credit like "12.50" and check that the history row's amount and balance and the updated customer credit are correct.